A shift test builds a backend seed that lacks the "shift.open" right by hand: it parses seed.json, removes the right and writes a temp copy. A new settings test needs a seed without "settings.edit". Tests should be able to start a backend whose device lacks any one named right, without each test copying that JSON editing.

Today the shift test reads seed.json from AppContext.BaseDirectory with JsonNode. It takes device_config.permissions as an array and removes the "shift.open" entry. It writes the result to a fresh temp subdirectory and passes that path to Tab.StartAsync. The menu board test now needs the same seed minus "settings.edit", so leaving the code inline means copying it. I am moving it onto the shared Till test helper as a static method that takes the permission name and returns the path. Both Tab.StartAsync and Till.StartAsync accept a seed path, so a path is the right return. The shift test then becomes a single call, and its System.Text.Json.Nodes using goes with the code.

The behaviour stays the same. First() still throws if the named right is missing from the seed, so a typo fails loudly and does not quietly test nothing. Each call still gets its own temp directory, so tests running in parallel don't collide. The shift test should still show the refusal. The new settings test should pin down that the board is read-only and that Save can't execute without the right.